The folder for a file-sharing network is chosen in two places: when the network is created and when an invitation is joined. Each place calls its own helper, and the create path now uses a single shared helper. The join path in this file still calls its old helper, `GenerateFilePath`. The join flow should pick its storage folder through that same shared logic, so a joined network ends up in the folder the create flow would pick for the same name and options. The few redundant spellings nearby, such as a literal cast and a needless `this.`, should also be tidied.

When a user accepts a file-sharing invitation, this code closes the locked-by-completeness message and then works out the storage folder. It calls `GenerateFilePath(defaultFolder, existingFolder, fsNetwork.NetworkName, folderPath)` and hands the result to `fsNetwork.JoinFSNetwork`. The create flow elsewhere now picks its folder with `getStorageFolder(createDefaultFolder, useExistingFolder, name, folderPath)`, which has the same four-argument shape. Keeping a separate helper for joining risks the two flows drifting apart on whether to make the default folder or reuse an existing one. I switch the join call to `getStorageFolder` so both paths share one rule. I'm not keeping `GenerateFilePath` as a wrapper, because that would keep the split alive. I still need to check whether any other callers use it before it goes.

The other edits here are cosmetic. The `(uint)0` argument to `olProcessor.CreateNetwork` can be a plain `0`, because a constant zero converts implicitly to a `uint` parameter. I should still look at whether `CreateNetwork` has overloads where dropping the cast could change which one is picked. In the two decline-invitation branches, `this.ShowCustomMessageBox` becomes `ShowCustomMessageBox`. It is the same call with the same arguments, so the dialog and its Yes/No handling don't change.

Edge cases: `folderPath` is both an input and the replaced result, so the shared helper must behave the same as the old one when the default-folder flag is set, when an existing folder is reused, and when the network name has characters that are awkward in paths. A test should join an invitation under each flag combination and check the folder passed to `JoinFSNetwork`. It should also check that this folder matches what creating a network with the same name and flags produces. Another test should confirm that declining still removes the invitation only when the user answers Yes.